The season rush rank view no longer compiles. `TimeManager.ConvertActivityOpenTime` now takes its start and end time parameters by reference, not as outputs. Both places in this view still call it the old way, which breaks the build. The view should compile again and keep filtering ranking metas by their open window.

This view calls `TimeManager.Instance.ConvertActivityOpenTime(meta.timetype, meta.timevalue, ...)` in two places. `GetActTime` passes its own out parameters `start` and `end` straight through. The meta-filtering loop in `IinitMetas` passes locals that are already set to 0. Both use `out`, but the method's signature has probably changed to `ref` as part of the wider API churn. Other views are being updated the same way for renamed arguments and changed call shapes. So I switch both calls to `ref` rather than touching `TimeManager`.

C# requires ref arguments to be definitely assigned. The loop locals already are. In `GetActTime`, though, `start` and `end` are out parameters of the method itself, so I set them to 0 before the call. One edge case: if the converter leaves the values untouched for some `timetype`, the window becomes [0, 0). The check `start <= ServerTimeSecInt && ServerTimeSecInt < end` then fails, and the meta is simply excluded. Other callers of `ConvertActivityOpenTime` elsewhere probably need the same fix, which still needs a look. A test should check that a meta whose window contains the current server time is kept and one outside it is dropped.